The generated search controller for financial dossiers no longer builds against the current common library. Its paging-style restore code compares the model's stored paging style against an enum that does not line up with what the model holds, and the file imports many namespaces it does not use, some of which probably no longer resolve. The controller should compile again. When the search page reloads, both the main result grid and the custom query grid should come back in the paging style the user last chose, with no other change in behaviour.

Right now the controller restores each grid's paging style in two places. One is the method that sets up the main result grid, `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`. The other is `SetCustomSearchGridState` for `_grdCustomQueryResultGrid`. Both read `Model.CurrentPagingStyle.Value` and test it against `Fenlalio.CommonLibrary.Common.PaginatorStyleType.ResultsPerPage` and then `NumberOfPagesInternal`. When one matches, they call `SetCurrentPagingStyle` with the member of the same name from `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.PaginatorStyleType`. Any other value leaves the grid's style unchanged, as the comment says. So the check and the call use two different enum types that share a name.

The model value is almost certainly a plain integer. An integer compared with a member of an enum from a different namespace does not compile without a cast, and the `Common` enum may not even exist in that namespace any more. I need to confirm which of these it is against the library. Either way, the fix is the same: compare against the enum the grid actually uses, and make the comparison integer to integer. I will write `(int)Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.PaginatorStyleType.ResultsPerPage` and the matching form for `NumberOfPagesInternal`. Then the value checked and the value applied come from one type, and a single enum is the source of truth for the stored number.

I could cast the model value to the enum instead, or change the model property to the enum type. Casting the integer to the enum would also work, but it reads as if any integer were a valid style. Changing the model type would spread into other files and into whatever stores the paging style. Casting the enum member to `int` keeps the model as it is and keeps the branch structure unchanged.

I keep the names fully qualified even though the file imports both `Fenlalio.CommonLibrary.Common` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. If `PaginatorStyleType` exists in both, a short name would be ambiguous, and the full name avoids that.

While I'm in the file, I'll drop the using directives nothing here refers to: the error-handling and cache namespaces, the AlneDex common MvcLib ones, security, persistence, reporting, the tendering controllers and generated contracts, and the archives group. Some of these probably point at assemblies or namespaces that moved, and they would keep the build broken even after the enum fix. I need to check that no extension method or attribute in this file quietly depends on one of them before removing it. The other generated financial controllers seem to need the same cleanup, plus their own renames, such as the integer number mask and the management controller base namespace. I'll handle those separately and not assume they share this enum issue.

One edge case matters. The cast is only correct if the stored integer was written from this same `Paging` enum, or from one with identical underlying values. If the model was ever filled from the other enum with different numbering, the styles would silently map wrong. I'll check where `CurrentPagingStyle` is assigned. A test should set the model value to the integer of `ResultsPerPage` and assert that the grid ends up in `ResultsPerPage`. It should do the same for `NumberOfPagesInternal`. It should also check that any other value leaves the grid's existing style unchanged, and it should cover both the main grid and the custom query grid.